When a guide book entry is opened from the collection mission's Go link, its detail page shows only the collection's name. The description and the per-item collected state ("Not yet") are missing because that data never reaches the page. The detail page should show the entry's description and which of its items have been collected.

While building each list entry, RsUIWindowGuideBookMain copies BookId, Collection_ItemId and Collection_Name from the book into the slot data. It then walks the collections, skipping some with continue. For each remaining one it increments TargetValue, and it increments ProgressValue when IsCollectedItem says the user owns the ReqItemId. Only the counts come out of that loop, so the detail window has no description and no list of item ids to lay out as slots with their collected or closed state.

I'll copy book.CollectionDesc into a new Collection_Desc field. In the same loop, right after TargetValue++, I'll add each ReqItemId to a CollectionIds list. Placing it there keeps the list exactly as long as TargetValue, and skipped entries stay out of both. Recomputing the ids in the detail window would repeat the filtering and could drift from the counts.

The data class needs the new field and an initialised CollectionIds list. It probably needs clearing too, if instances are reused. The detail window has to read both. A test should open the book through the mission link and check the detail Name, the Desc text, and a "Not yet" label on an uncollected item.